Combat has a few glitches around repeated and interrupted actions. An enemy that touches the player again while it is already attacking starts a second attack, so it hits too often. An enemy that is sent back to the pool mid-attack because the player died comes back in the next wave still damaged and standing still. And the player's shooting seems to speed up when its target briefly drops out and comes back within one shot interval. Each case should keep a single steady rate, and a reused enemy should return whole and chase again.

In `Enemy`, `OnCollisionEnter` starts the `Attacking` coroutine whenever it touches something tagged "Player", whatever `_state` is. Two contacts close together give two attack loops running side by side. `StayIdle` only zeroes the velocity and calls `CubePool.ReturnCube`. Coroutines stop when the object is disabled, and a pooled object gets no second `Start`, so a reused enemy keeps its lost health, may still be marked stunned or attacking, and never runs `Moving` again. The push coroutine has a related stall: its `WaitUntil` only checks that the enemy has moved `pushDistance`, so if it comes to rest short of that it never chases again.

I would rather guard the attack on `_state != EnemyState.Attacking` than stop and restart the coroutine on each contact, because a restart would reset the attack's timing. For pooling I'll call `ResetStat` in `StayIdle` and, in `OnEnable`, clear `_isStuned`, set `_state` to `Idling` and start `Moving`. `OnEnable` runs on every reuse, so that is where the chase belongs. I will also let the push wait end when `_rb.IsSleeping()`. The doubled fire rate probably comes from shooting being restarted when a target goes away and comes back. That code still needs a look, so I'll make sure any restart respects the time left in the current interval.

The tests should pin these down. The player is touched twice 0.4 seconds apart and should end at 19 health. An enemy pooled mid-attack, after taking 3 damage, should come back as the same object with 8 health 0.5 seconds into the next wave, and should be closer to the origin by more than 0.5. An enemy disabled for 0.1 seconds and waited on for another 3.5 should end at 96.